The user-supplied title goes straight into the generated upload file name. A title containing slashes or backslashes therefore becomes a path, and the file can land outside the intended media folder or fail to save. Stored file names should always be a single plain name inside the chosen folder.

Right now fileName is built by replacing spaces in title with underscores, then appending a timestamp, the loop index i, a random number, UserId and ext. Nothing strips directory parts, so a title like "a/b" or "x\y" carries separators into the name that is later used to save the file. I'll pass the underscored title through Path.GetFileName. This keeps only the last segment, and the rest of the naming scheme and the imgNames list stay as they are. I prefer that to hand-rolled character replacement because it follows the platform's own separator rules.

Edge cases: a title ending in a separator yields an empty segment, so the name just starts with "_". On .NET Framework, GetFileName may throw on invalid path characters, which still needs a look. Other upload helpers that build names from user input probably need the same treatment. A test should check that "dir/photo" and "dir\photo" produce names beginning "photo_", and that a title ending in a separator still produces a usable name.